The installer's user-control forms carry small bits of redundant code. One calls ToString() on text that is already a string. Another spells out System.Drawing.Color in full where the short name would do. It is a cleanup that should make the code easier to read and leave behaviour exactly as it is today.

In the constructor, after DoInitilizations, the code strips commas from tbPort.Text to work around a designer bug. It calls ToString() on the Text value first, but that value is already a string, so the call adds nothing. Further down, when the HR API check fails, rtbResults.ForeColor is set with the fully qualified System.Drawing.Color.Red. I'll drop the extra ToString() and use the short Color.Red. The same kind of tidying is going on across the installer: fully qualified FileService and Utils calls are shortened, duplicate null checks are removed, and magic status numbers become enum casts.

The one thing to confirm is that Color resolves to System.Drawing.Color in this file. That probably means checking for a using directive for System.Drawing, or adding one, and making sure no other Color type is in scope to make the name ambiguous. A test can't observe much here. It only has to hold that commas are still stripped from tbPort and that the error text still shows in red.